A log entry pasted from the clipboard that is shorter than the prefix the tool puts on its own log lines apparently cannot be selected safely. Selecting such an entry should work like selecting any other, and the log should keep its contents unchanged.

The log list accepts text from the clipboard through the paste menu item, so it can hold entries the tool did not write itself. The selection handling for the log probably assumes every entry starts with the tool's own prefix and reads a fixed-length part of it. A two-character entry such as "wo" is shorter than that, and reading past its end would fail. The fix belongs where the selection is handled, which still needs a look: short entries should be left alone rather than parsed. I would rather fix it there than refuse short text at paste time, because refusing would limit what users can paste only to protect one code path.

The existing clipboard test already ends with "first" as the only log item after copy, paste and cut. I extend it from there. With the `from` box as the active control, I select its first two characters and copy them with copyToolStripMenuItem. Then I make the log active, paste, and set SelectedIndex to 1. The test should show that this selection raises no error and that the items are exactly "first" and "wo".